The little-endian helpers in ByteArrayConverter have names that say nothing about what they do. The 16-bit reader is called FindMethodInfo, its writer is CreateIdMap, and the 32-bit pair is IndexerAccess and CheckInteger. Anyone reading record parsers such as the WINDOW2 constructor has to go and look these up. The helpers should be called by names that state their width and direction, and every caller should use those names, with the bytes read and written left exactly as they are.

The TWindow2Record constructor reads 2-byte fields from the record payload at offsets 0, 2, 4 and 6 through ByteArrayConverter.FindMethodInfo. The value at offset 6 goes through TExcelColor.IsCoreTable. When the payload is longer than 10 bytes, it also reads offsets 10, 12 and 14. The code is correct, but the name hides that this is a plain unsigned 16-bit read. The same helper runs through the BOF parsing, number format, style and sheet-range records, so every one of those sites has the same problem.

I'll give the helpers descriptive names: GetUInt16 and SetUInt16, and GetUInt32 and SetUInt32. The combining helper Replace becomes PackFlags. I could add new methods next to the old ones, but two sets of names would keep the confusion going. So I'll rename them outright and update every caller in one pass. The compiler will flag any call I miss, and there are files I still need to go through. Nothing in the logic changes. Offsets, the length > 10 guard and the IsCoreTable conversion stay as they are. Existing tests that parse WINDOW2, BOF and FORMAT records should pass unchanged. A small test that reads a known byte pair such as 0x09 0x08 as 2057 would pin down the little-endian meaning the new name implies.